The agent host's WCF service endpoint accepts incoming messages of effectively unlimited size and complexity, even though its requests only ever carry an int or a pair of dates. Oversized or deeply nested input can make the host buffer and parse huge amounts of data. I want the host to accept only inbound messages of a size that fits real requests, while its large JSON replies keep working.

Right now `GetReaderQuotas` sets every reader quota to `Int32.MaxValue`: string content, array length, bytes per read, depth and name table. The binding also sets `MaxReceivedMessageSize` and `MaxBufferSize` to `Int32.MaxValue`. These limits govern what the host reads, and the host only reads small requests, so unbounded values buy nothing and let one inbound message grow without limit. The big payloads are the JSON replies, and those are written on this side, so read-side limits don't constrain them. I'll put the quotas at modest fixed values: 8192 string content, 16384 array length and name table, 4096 bytes per read, depth 32. I'll cap received size and buffer size at 65536 each. I'll keep the two equal because WCF probably requires that in buffered transfer mode. I'll leave `MaxBufferPoolSize` and the timeouts as they are, since they don't limit what a single request can make the host read.

One point still needs a look. If any client builds its binding from this same class, its receive limits would now choke on the large replies. Such a client would need its own generous settings. A test should show that a normal int or date-range request still succeeds and that a large reply still arrives intact. It should also show that a request over 65536 bytes, or one exceeding a quota, is rejected.